The power-up flow lacks coverage, and parts of it fall short. The check-power window shows only the guide rows, not the grades of each part of the combat value. The gem tips page can fail when it opens before anything has set its target gem data. I want the window to show those part grades and the tips pages to open cleanly in any order. I also want a scripted run that holds the whole path in place.

Today BePowerController builds one BePowerListItem per row of BePowerData.ListItems under m_ListGrid, and nothing else. The per-part data in BePowerData.PartData is never drawn. I'll give it a second grid, m_PartGrid, filled from m_PartItem with one PowerLeftItem per part, each named by index like the rows, then reposition it. If either reference is unassigned, the method returns early, so window prefabs without the part column keep working.

In PowerUpTips_GemLogic, m_TarGemData is only ever assigned through the TarGemData setter. Enable calls m_TarGemData.CleanUp() anyway, and a comment there says the setter must run first. When the gem page is the first tab shown, nothing has called the setter, so this dereferences null. I could add a null check around every use, but initialising the field to a new GemData is simpler and makes CleanUp-then-fill always valid. That also makes the comment obsolete. PowerUpTips_EquipGemLogic has the same uninitialised field, so I'll fix it the same way.

The test drives the "powerup" script. It checks that CG_REQ_POWERUP {type=1 flag=1} goes out and that the first row reads "Feed your pet". That same look must also carry the "Pets" part label, with no Button1 while Mira is dead. Button1 appears later, followed by the close value "40/100". Next, the gem tab shows "Not reached", and its switched-off way yields only "This feature is not open yet." Finally, the tip options 7, 14 and 17 must reach the server, with their target labels and the "Silver needed: 100" cost appearing in order.